The inspection base class's Report takes an IssueType argument alongside the node entry and the suspicion factory. Every caller passes the same type a second time inside the Suspicion it builds, so the two values can drift apart. Reporting should take the issue type from a single place, the created suspicion, with no separate argument.

The base inspection's Report currently accepts an IssueType, a CallstackForest.NodeEntry and a factory that builds a Suspicion from a RuntimeStackTrace. It builds the stack trace from the forest frames for the leaf node and checks whether FirstUserFrame is non-null. The SQL command count and duration inspections pass IssueType.SqlCommandCount or IssueType.SqlCommandDuration both as that first argument and again to the Suspicion constructor. The allocation inspection does the same with its Type. The Suspicion already carries its type, so I drop the parameter from Report and from every call site and keep the factories as they are. Whatever Report used the type for, probably threshold lookup or filtering, still needs a look, and that body should read the type from the created suspicion instead.

Other inspections that call Report also need updating, because the signature changes. In the tests, the private Thresholds class is replaced with the shared StreamDecodingTests.Thresholds, which now takes a dictionary. A test should check that count and duration suspicions still come out with the right types and payloads.